When the ragdoll goes through a teleport, it is placed on the exit's center and turned. Its parts can end up inside the wall behind a wall-mounted exit instead of in the room. The ragdoll should come out clear of the exit's trigger box, on the room side.

Teleport.GetCenter scans the object's Collider2D components and returns the center of the first trigger's bounds. With no trigger it falls back to transform.position. The manager only ever sees that point, so it parks the carrier right on the exit's center. After the quarter turn, the parts can reach back past the exit into the wall. To push the carrier out far enough, the manager needs the whole trigger box, not just its middle. It also needs the exit's facing, so I'll have CarryRagdoll take the Teleport itself rather than a point.

I'll add GetBox, which returns the first trigger's bounds, and rewrite GetCenter to return that box's center so its existing behaviour stays the same. I won't add a second getter for the extents, because that would scan the colliders twice. For the case with no trigger, I'll return a zero-size Bounds at transform.position, which keeps the old fallback point and makes any push-out depend only on the parts. A test should send the ragdoll through a teleport whose exit is on a wall and check that it comes out whole, on the room side.